Every dialog in the PMx forms hand-writes the same layout boilerplate for labels, drop-down lists, text boxes, checkboxes and OK/Cancel buttons. That means many repeated lines that can drift apart. The forms should share one consistent way of setting these up, so that they are shorter and stay uniform.

In this form's InitializeComponent, lblStat and cboStat in pnlTop are set up the same way as in the other dialogs. The label gets AutoSize, Location (8, 10), Name and the text "Statistic:". The combo gets DropDownList style, Location (80, 6), Name and Size 150×24. The other dialogs are moving these same property sets into shared helpers on DialogLayout: Caption for auto-sized labels and DropDown for drop-down lists with a width. The forms are being reworked one at a time, so this file should follow and call DialogLayout.Caption and DialogLayout.DropDown with the same names, text, coordinates and width.

Behaviour must not change. The helper has to set the same properties, including the 24-pixel height, which probably is fixed inside DropDown. That needs a check. The SelectedIndexChanged hookup stays inline here. Whether System.Drawing can be dropped from this file depends on chartMeta, which still uses Color. A test should confirm that both controls keep their names, text, locations and sizes, and that their style is unchanged.